The game tests only check economy numbers and never look at what the map shows. Nothing confirms that the first farm's crops, vehicles, laboratory and silos appear with the right models for a fresh save, that a second farm's laboratory is shown but its crops are not, or that the farm's characters (manager, farmers, mayor) are created, bound to the farm and animating over time. The mayor also depends on a premium research that must be in the player's data before login. A regression test covering this is wanted, so that breaking the map view or the characters is caught.

Today the test helper Start builds the scene from Example.Scene.Main(), loads static_data.json from StreamingAssets, wraps each section with a crc and feeds it to GameStaticModel.SetSections, then advances frames. The existing test checks only farm numbers such as cropWarningMode, moneyEarnings and currentMoney. Nothing checks what the map controller shows, and there is no way to change the dynamic model before login runs. That matters here because the mayor character probably appears only when the FRIEND_TOWNHALL premium research is owned, and setting it after login would likely be too late.

So I give Start an optional callback that takes the container. It runs right after the container exists and before the static data is applied and frames advance. Defaulting it to null keeps every existing caller unchanged. I prefer this over a separate setup helper or a flag because it is general: the new test sets premiumResearches["FRIEND_TOWNHALL"] on the "localplayer" GameDynamicModel, and later tests can tweak other state the same way.

For the map checks I need a short way to describe a transform. My helper returns "hidden" when the object is not active in the hierarchy, and otherwise the comma-joined names of its children that are activeSelf. With it I can assert the expected model names for farm 0: crop 0 at carrot level 1, crop 1 at level 0, the first vehicle slot showing the storehouse and vehicle 1, the second slot hidden, and the carrot lab. For farm 1, the tomato lab shows at level 0 while its crops are hidden. The first silo shows and the second is hidden. These strings depend on the prefab child names and the default save, so they will break if either changes, which is the regression signal I want.

For characters I resolve CharacterSystem and assert the type order MANAGER, FARMER, FARMER, MAYOR. I check that the mayor is the same instance as farm.mayor and that every character's farmModel is farm 0. To show they actually act, I record each animator's statesPlayed count, run 30 * 20 frames, and require every count to grow. Comparing by index keeps each character matched to its own starting count. The frame budget has to be long enough for even the slowest idle cycle to play a new state.